Give/take orders between the player and the companion have no tested rules for how much moves or what the companion keeps. The order should work out the units asked for: a dictated number, everything, or one stack's worth when no number is named. Those units should spread over the stacks in order, no more than six stacks should move per order, and the shortfall should be reported. The companion should refuse to give up gear he is fighting with, the last tool for his task, or worn gear. Without pinned rules, a hand-over can silently move too much or strip the companion mid-fight.

The hand-over logic now sits in ItemHandoverRules in Core. Wanted caps the request at what is movable: all returns everything available, the count mode takes the dictated number clamped to that, and any other mode takes one maxStack. Split fills stacks in order up to each stack's movable amount. CapStacks keeps the first maxStacks non-empty planned stacks, zeroes the later ones, and reports the dropped units as shortfall and the rest as planned. CompanionRefusal maps the companion's state to a HandoverRefusal value. The gap is in this test class, which only covers claim rules and nothing about hand-over.

I'll add two theories. The first uses seven movable stacks of 20 (140 total, maxStack 20) and checks three cases. A dictated 25 comes out as 20 then 5. With no number, the result is a single 20. An all order asks for 140, is capped to six stacks of 20, and leaves a shortfall of 20. Because the test asserts shortfall equals wanted minus planned, the out parameters are pinned together. The "n" and "one" strings probably line up with GivePhraseParser's mode constants. That needs a check: any string that isn't ModeAll or ModeCount falls through to one stack's worth, so if "n" is not ModeCount, the 25 case fails.

The second theory drives CompanionRefusal with one cause at a time: none, fighting, last tool on task, or worn but unnamed gear. I derive the equipped and task flags from those causes so each row isolates a single refusal. The positional booleans should still be compared against the parameter order. Quest items and the food reserve are left for separate cases.